The forecast dialog in the AutoStat add-in is hard to read and easy to misread. The workbook field is misspelled as "Wook", so searches for "workbook" miss it. The flag that records whether the workbook already has an "AutoStatRange" custom property is named as if it meant the opposite. Its own comment says it is set when the property already exists, yet the update-in-place branch reads like it handles a new property. The forecast-horizon calculations also carry noisy, redundant casts. I want these cleaned up for readability with no change in behaviour.

Today the form holds the active workbook in a field spelled activeWookBook. It uses that field to read CustomDocumentProperties. It loops over those properties, and when one is named "AutoStatRange" it sets isNewProperty to true and breaks. Later, if isNewProperty is true, it enters a try block that, per the comment, updates the existing properties in place. The logic is right, but the name says the reverse of what the flag means. A maintainer reading "if (isNewProperty)" would expect the add path, not the update path. That is a trap for anyone editing this later.

I will rename the flag to propertiesExist so that the condition reads as what it tests, and the existing comment then matches it. I am choosing a rename over flipping the boolean and swapping the branches. Flipping would touch more code and could bring in a real behaviour change. The field becomes activeWorkBook. It is public, so I still need to search the project for any other uses of activeWookBook. I believe this is the only file that touches it, but I will confirm before renaming.

In the forecast-horizon switch, the cases for 24, 48, 52, 12 and 4 each wrap dateFCastTo - ndDate in an explicit (TimeSpan) cast. If both operands are DateTime, subtracting them already yields a TimeSpan, so the cast does nothing. The divisions (TotalMinutes / 30, TotalDays / 7, / 30, / 90) and the truncating int cast all stay as they are. One edge case: if either variable were a nullable DateTime, the result would be a nullable TimeSpan. Then .TotalHours would not compile without the cast. I need to check the declarations of dateFCastTo and ndDate before I drop the casts. The compiler will flag it if I am wrong.

Since nothing here should change behaviour, a test should pin that down. For each frequency, mForecastHorizon should come out the same for a fixed pair of dates as it does now. A workbook that already has "AutoStatRange" should still take the update path. A workbook without it should still take the other path.